The answer-box tests only ever simulate the Enter key, so nothing checks what happens when a pupil types an ordinary character. A regular keystroke should leave the entry untouched: no message, the box stays editable and the solution stays hidden. Only Enter should trigger checking. The tests should cover both cases so that a regression here gets caught.

Right now the theory EnterChecksTheAnswer drives each case through Pages.PressEnter, which raises OnKeyPress on the box with ChrW(13) hard-coded. All three cases (correct answer, empty input, wrong answer) therefore go through the Enter path. Whether some other key also causes checking is never tested. I want the theory to take the key as a parameter. The existing rows then pass vbCr, and a new row passes "5" while "5" is typed. That row expects no message (Nothing from MessageShownBy), the text still "5", the box not ReadOnly, and Loesung1 not visible.

Rather than add a second helper beside PressEnter, I'm generalising it into Pages.Press(box, key), which builds the KeyPressEventArgs from whatever Char it gets. The single caller moves to the new helper. Renaming the test to OnlyEnterChecksTheAnswer says what it now pins down. One detail: vbCr and "5" are string constants going into a Char parameter. This depends on xUnit converting a one-character string to Char, which it probably does, but I'll confirm the rows bind. Other tests that still call PressEnter need to move to Press too.